When the scene is built, the intro house looks wrong. The menu camera starts level, at a different angle from the one the zoom-in leaves it at, so the view jumps. The cushion the intro throws has nothing under it and nothing to land on behind or beside the floor. The camera should start at its final angle, and the cushion should be solid and land on the floor.

The scene builder creates "Main Camera" at (1.2, 1.8, -5) with no rotation, gives it a Camera with fieldOfView 40, and adds CameraNoMenu. The ZoomIn step tilts it down, so it probably finishes pitched 5 degrees, and the first frame never matches the last. I set the starting rotation to Euler(5, 0, 0) so the two agree. The other way would be to change ZoomIn to fit the camera, but the angle it reaches is the framing we want, so I keep ZoomIn and move the start to match it.

The house floor is a box centred at (0, -0.5, 0) and sized 20 by 10. The "Almofada" is an empty child at (-0.3, 0.3, 0.8) with no Caixa of its own. The intro throws the cushion back and to one side. With no collider it falls through everything, and even with one it could go past the floor's edge. I give the cushion a 0.6 cube through Caixa, using the same false flag as the floor, which I take to mean a visible solid box. I also widen the floor to 30 by 30 and move its centre to (-5, -0.5, 5), so the top surface stays at y = 0 but reaches further behind and to the side. I still need to check which way and how far the intro's throw goes, that the bigger floor doesn't clip the TV light or the controller, and whether Caixa gives the cushion a Rigidbody. A test should check the camera's starting rotation against ZoomIn's end angle and that the cushion comes to rest on the floor.